Stopping the event stream and then starting it again soon after does not always stop the old reader. A new start resets the shared "stop" signal. A reader that wakes at that moment, from a read, an error or its 3‑second reconnect pause, can still treat itself as current. It may then report a status or try one more connection alongside the new stream. After a stop, or after a new start replaces the stream, earlier readers should go quiet and exit reliably. They should not report a status or reconnect, so the UI sees only the current stream's events and status.

At present, StartStreamWith starts a background thread that loops while two things hold: `stopRequested` is false and its captured `gen` still equals `streamGen`. StopStream only sets `stopRequested` to true. StartStreamWith first sets `stopRequested` back to false and then increments `streamGen`. These are two separate volatile writes. A reader from the previous stream can check its condition between them, after the stop flag is cleared but before the generation moves. It then sees itself as live, so it may call onStatus with an error or reconnect message, sleep, or reach the top of the loop and call Req again. The flag is global and the generation is per start, and the cause is that a new start quietly cancels the stop meant for the old one.

My fix is to drop `stopRequested` and let the generation carry both meanings. StopStream will simply move `streamGen` forward, just as a start does. A reader then runs only while its `gen` is the newest, and any later stop or start invalidates it with a single write. Nothing can undo that, so no window remains. I prefer this to patching the order of writes in StartStreamWith: incrementing first and then clearing the flag would still leave two pieces of state to keep consistent. The one-counter approach also makes every check site simpler, because each `!stopRequested && gen == streamGen` becomes just `gen == streamGen`. That covers the loop condition, the line-reading condition, the WebException status and the 401 hook guard, the general exception status, and the reconnect status and sleep. I'll update the field comment to say that the counter moves on with every start and stop.

Some edge cases stay as they are. A reader blocked in `sr.ReadLine()` still won't notice a stop until a line arrives or the connection fails. A reader in the 3‑second `Thread.Sleep` exits when it wakes. `streamGen++` on a volatile field is not atomic, so if Start and Stop can be called at the same time from different threads, an increment could be lost. The calls probably come from one thread, but the callers still need a look. The 401 hook now depends only on the generation, so a stopped stream won't trigger the unauthorized handler.

A test should cover a stop followed quickly by a start. Once the second start returns, the first reader must make no onStatus calls and no further requests. A stop alone should prevent any reconnect attempt after the current wait ends. A stop that comes during the reconnect pause should also produce no status after the pause. A single start with no stop should keep reconnecting every 3 seconds.